The HQ mortar building never shows up in the test level: it is missing from the scene, and nothing visible tells when it fires. It should be placed alongside the other HQ buildings, fire at enemy clusters while the player's soldiers attack, and stop once that combat ends.

The scene test collects every BaseHqBuildingMono, orders the hqBuildingVo ids and compares them against a fixed list. Once the mortar building is registered in the example prefab set under the id "HQ_Mortart_1", the scene will contain it, so the expected list must include that id. It belongs between "HQ_MedicTent_1" and "HQ_MountBuilding_1", which is where the default string ordering of OrderBy puts it. I'm keeping the spelling "Mortart" because that is the id the prefab uses, even though it looks unclear.

The mortar's firing command dispatches a projectile but gives a test nothing to observe, so I'll log "{name} fires a shell at {position}". The combat handler also needs to signal when player units start attacking, which happens when readyToStart becomes true, and when they stop, inside the finish path. A combat test should then check that a shell is fired during the charge and that none is fired after combat ends.